Reopening an in-progress replenishment lands on the wrong screen. Whatever the guided or list step opens is immediately replaced by the generic from-bin screen. A lot already picked onto a cart therefore can't be put away on resume, and the resume should stay on the step's own screen.

Today the resume routine fetches the transfer with GetReplenishment, parses it with ParseReplenishment, assigns Session, and then runs either the guided step or the list step depending on Setting_IsGuided. When the Try block finishes, the routine calls LoadPanel again: Panels.GuidedFromBin when guided, Panels.FromBinList otherwise. That second call overrides whatever panel the step just chose. This is why a cart resume ends on the bin scan instead of the put-away. The Catch path calls ListReplenishments and exits early, so only the success path has this problem.

I'll drop the trailing LoadPanel and let the step own its panel, keeping SetDefaultCursor afterwards. I'll also reword the comment so it no longer says the panel loads later. I should still check that each branch the step can take does load a panel, so nothing is left blank. A test should pick a lot onto a cart, leave it in progress, resume it, and assert the put-away screen is visible and completes the transfer.